The dragon knight test only checks that summoning from the profile produces a knight. It never covers the consumables that act on the knight. Those items are the experience item 20603 and the rename item 20602, both used from the bag. We want the test to use each from the bag as a player would. It should then check that the right request goes out and that the knight reaches level 2 with the level-up popup shown. It should also check the new name, and that the profile shows both. These flows cross the bag, popups and the profile, and nothing covers them today.

Today DragonKnightIsSummonedFromTheProfile summons the knight if PlayerData.inst.dragonKnightData is null and only asserts that the data exists. The summon runs once a game, and the talent test may already have run it, so the guard has to stay. Nothing after the summon covers what the knight's items do.

HeroCardFromTheBagSummonsItsHero already walks the bag path by hand. It presses the HUD bag button and opens ItemStoreAndShopDlg on its first tab. It finds the ItemRenderer with ItemID 41102, clicks it, and calls OnUseItem on the parent ItemGroupRenderer. The knight test needs the same sequence twice, for 20603 and 20602. So I'll pull it into a private static UseFromBag(long itemId) rather than copy it three times. The hero card test keeps its Count snapshot before the use, so Sent still finds the openHeroCard message after it.

For experience, I snapshot Count("Item:useConsumableItem") and use 20603. Then I assert the sent item_id and that knight.Level is 2. The comment says a thousand experience makes level 2. The level-up news is shown when the bag closes, not right away. So I call CloseDlg and then wait with game.Until for a DragonKnightLevelUpPopup on top. Asserting the popup before closing would probably fail or flake. Afterwards CloseAllPopup clears it so the next bag use starts clean.

Rename is different. Using 20602 should open DragonKnightProfileRenamePopup instead of sending anything at once. I set nameInput.value to "Lancelot" and call OnInputChanged. The popup probably gates its use button on validation that runs in that handler, so calling it is what a typed name would trigger. I take the count snapshot only after that, just before OnUseClick, so the message I read is the rename's and not an earlier one. Then I assert that the payload carries name "Lancelot" and that knight.Name updated. I keep a local reference to dragonKnightData so the checks hit the same object the client mutates. If the client replaced the object instead, these asserts would catch it, which is also worth knowing.

Last, I close the bag and open the profile through OnDKDetailPressed. I check that nameLabel reads "Lancelot" and levelLabel reads "Lv. 2", which proves the UI reflects both changes and not just the data. NoErrors closes the test. The test name should say what it now covers: summon, then level up and rename with items. The level assertion assumes the knight starts at level 1 after the summon, whichever test ran it. That holds as long as nothing else feeds it experience first, which still needs a look.